The certificate and PKCS#12 helpers in the P12Manager code are hard to follow. Calls to the shared string class go through a short alias whose meaning is unclear. Several local names are vague or misspelled (ToReturn, keyAlijas, nameDistinguish, alijas). Both PFX-building methods also compute values that are never used. Please tidy this code so it reads plainly and carries no dead work. CSR generation, PFX export, alias and file naming, thrown errors and returned provider fields must all behave exactly as before. Keep the same cleanup consistent across the related P12Manager files.

This file reaches the shared string class through a `using Ep = faa.ffe;` alias. Every message, provider name and separator is written as `Ep.Something()`. The alias adds a layer without adding meaning. The model code already calls `faa.ffe.eg()` and `faa.ffe.b()` directly, and I am dropping the same alias from the self-signed certificate file. So I will remove the alias here and write `faa.ffe.X()` at every call site. These are the same static calls, so behaviour cannot change. If I miss a single reference, the build fails, so the compiler checks that this part is complete.

The PFX-from-CSR method contains dead code. It sets `keyAlijas` from `certificate.SubjectDN.ToString()` but never reads it, because the key entry is stored under `pfxAlias`, a new GUID. It also builds a `PrivateKeyInfo` from `keyParameter` and encodes it into `encodedPrivateKeyBytes`, which is never read either. The chain-based method repeats the same pair of unused lines. I will delete all of them. The store receives `keyParameter` through `AsymmetricKeyEntry`, so the encoded bytes never reach the output.

One edge case needs care. Removing the `CreatePrivateKeyInfo` call also removes a place that could have thrown. `keyParameter` comes from `PrivateKeyFactory.CreateKey` on bytes that were themselves made from a private key, so that round trip probably never fails in practice. Even if it did, the same key would likely fail again inside `pkcs12Store.Save`, within the same try block. The outcome for callers would then still be an exception, just raised one step later.

Next come the renames. `ToReturn` becomes `pfxBytes` in both methods, and the misspelled `keyAlijas` becomes `keyAlias`. In the install method, `nameDistinguish` becomes `commonName`, which matches the "To fetch Common Name" comment. `alijas` becomes `pfxFileName`, because it is a file name and not a store alias. All of these are locals, so nothing outside the methods sees the change. The final `return (new InstallCertificateResponse {...});` loses its redundant parentheses. I am leaving the existing quirks alone: the null check on `pfxBytes` after `ToArray()`, the comma split of the subject DN, and the broad catch that turns any lookup failure into the no-key error. Changing those is a different task.

The same cleanup belongs in the neighbouring files. The self-signed certificate file loses its `Ep` alias. The disk-based list drops an unused entry-assembly attribute lookup and an unused `DirectoryInfo` local, and renames a local that shadowed `Path`. `GetProviderToken` gets clearer names for its split parts. All of this is renaming or dead-code removal with no change in control flow.

Tests should pin down that nothing observable moved. CSR generation for each ECC key type should still produce a request and set KeyStoreProvider and KeyStoreName. Both PFX methods should still throw the no-key error when the list is empty. The chain method's output, once loaded, should expose the subject's common name as its alias. The CSR-based output should have a single key entry whose certificate matches the input. PFX bytes differ between runs because of `SecureRandom`, so tests should load the store and check its contents rather than compare bytes. The installed file path should still follow the common-name-plus-timestamp pattern.